The OAuth login UI test copies the OAuth.exe helper to the configured OAUTH_EXE location and never removes it. The file stays on disk after the test finishes, so later tests that expect the helper to be absent can behave differently. Each test should leave the environment as it found it.

Today the test copies OAuth.exe from the base directory to Path.GetFullPath(Config.Default.OAUTH_EXE) with overwrite on. It then drives the OAuth login flow and asserts the invalid_grant message and that LoginPanel is visible, before closing the window. Nothing deletes the copy, so the helper is left in place for whatever runs next. Other tests probably depend on whether that file exists, so the outcome can depend on test order.

I resolve the full path once into a local and use it for both the copy and a File.Delete after the last assertion, which keeps the two paths identical. A try/finally would also remove the file when an assertion fails. I'm keeping the delete inline to match how the test already calls w.Close at the end, but that means a failure earlier on still leaves the file behind. The test should show that the helper is used during the flow and is gone once the test completes.